The test suite has a check that the Assembly Explorer's context menu holds the Properties action. It builds its own action manager and an unconstructed descriptor rather than observing the running program. It should be dropped so the suite only asserts what the program itself does.

Today TheDescriptorsContextMenuIdMeetsTheMenuThatThePropertiesActionIsIn makes a fresh PartCatalog over two assemblies and a new ActionManager on a component container with an eternal lifetime. It reads ContextMenuID from an AssemblyExplorerDescriptor made by FormatterServices.GetUninitializedObject, so no constructor runs. It then requires exactly one AssemblyExplorerContextMenuInfoActionGroup child holding ShowPropertiesWindow. Nothing here is the program's shell. The result depends on ContextMenuID not needing constructor state, and on a hand-made action manager registering menus the way the real one does at start. So it proves little about the real menu and breaks if the descriptor's internals move.

Rather than rework it against the shell's own IActionManager, I'm dropping it, in line with the other tests being pruned alongside it. The method is the last member of its class, so only the method and its summary go. The Register test before it is untouched. Afterwards I still need to check whether anything else covers where ShowPropertiesWindow sits in the Assembly Explorer menu. If nothing does, that placement goes unpinned, and a later test should read it from the running program.